The sheet loader classes (GAMEDATA, BRAINSIZE, ACHIEVEMENTS, LEVELS) each have a private coroutine helper under the misspelled name "iCaroutineLoad". The typo makes these classes harder to read and search, and it spreads into doc comments. The helper should have a correctly spelled name in every sheet class and comment, with loading behaviour unchanged.

Each sheet class has a Reload method that logs the sheet name, creates a "UnityReload" GameObject and passes DB_load.Load the holder, a sheet index, the sheet name and an enumerator. The enumerator comes from a private helper, iCaroutineLoad, which just returns SheetFeed.Load<T> with a callback that stores rows into _rows. The name misspells "Coroutine" and has a stray "i" prefix, so anyone grepping for coroutine helpers misses it. I'll rename it to CoroutineLoad, which matches C# method casing. I'm keeping it a per-class private method rather than pulling it into a shared base, since each one binds its own type and its own _rows. The proxy URL expression, the SHEET_PROXY_URL fallback, the indices and the sheet names all stay as they are.

The rename has to happen in all four sheet classes at the same time, at both the call site and the declaration. The LEVELS summary comment also mentions the helper by name and needs the new name. I should grep for any remaining iCaroutineLoad references, in generator templates too if these classes are produced by one. Because the method is private, a clean compile is the main check. A smoke test that Reload still fills _rows and eventually calls onCallLoaded would confirm that behaviour has not changed.